The meteor-shower view no longer builds against the reworked sky core. The navigator's look rotation, SkyUtils.RaDecToWorld and the AstroDate-to-Julian-day conversion have moved to double-precision types or explicit conversions, and the Styles singleton has left the Evrerel.StarWalk namespace. Meteor showers need to compile again and behave as before: the same colour, the same shower windows around the year boundary, and meteors drawn in the same places.

The file is in the Evrerel.StarWalk namespace. Update reads the "object" colour from Evrerel.StarWalk.Styles.Instance, then stores the navigator's LookRotation in a UnityEngine Quaternion and inverts it. The visibility pass assigns AstroDate values for January 1 of this, next and last year straight to doubles. Meteor start and finish points come from SkyUtils.RaDecToWorld multiplied by FACTOR into Vector3. The viewer now keeps its rotation as a QuaternionD and sets it from LookRotation. The tests compare RaDecToWorld results with Vector3D.Angle, so these calls probably return double types now, and AstroDate probably converts to double only explicitly. All of these assignments fail to compile.

This file draws with Unity's float types, and float precision is enough for meteor streaks on screen, so I narrow at the boundary with explicit casts instead of carrying QuaternionD or Vector3D through the rendering code. The cast on RaDecToWorld applies before the multiply by FACTOR, so the scaling stays in float as it is today. For the colour I write global::Styles, since the class now sits at the top level and the old qualified name no longer resolves. The explicit prefix keeps it clear which Styles is meant from inside this namespace. A test should pin down that a meteor's start point lies along RaDecToWorld(ra, dec) within float tolerance, and that the shower windows still span the boundary between last year and next.